When a saved game is loaded, a team whose saved current HP is higher than the max HP it had before loading comes back with less HP than was saved. Loading should restore each team's current HP exactly as saved, in single-team and Duel modes alike.

In the load routine, Team1CurHP is assigned from savedGame.Team1CurHp before Team1MaxHP is assigned from savedGame.Team1MaxHp. In Duel, Team2 follows the same order. The existing comment says current HP is clamped to the old max first and that max then caps it again. So whenever the saved current HP exceeds the live max at that moment, it is cut to the live max. Setting the saved max afterwards cannot bring the lost HP back. The old max is probably whatever was left from setup or the previous session, so a save with a raised max loses health on load.

The fix is to assign max before current for both teams. Current HP is then clamped only against the saved max, which should be consistent with the saved current. I keep the setters as they are rather than skipping the clamp, because that clamp still guards a corrupted save where current exceeds max. I also rewrite the comment to match the new order. I still need to check whether setting max HP triggers anything, such as UI updates or a death check when current is above max for a moment. A test should load a save whose current HP is above the pre-load max and check that it is restored exactly, for Team1 and for Team2 in Duel.